The game server is moving to HTTPS, so the client's server address must use it. The login test currently routes plain HTTP through a local server. It must keep exercising a real login, one that keeps the session or fails cleanly, over HTTPS.

Today the test sets `HTTP_PROXY` to the local server's URL so that requests to the plain-HTTP `GAME_SERVER` reach it. Once that address is `https:`, `HTTP_PROXY` no longer applies and the client would try the real host. So I switch to `HTTPS_PROXY`. The proxy address itself should stay `http:`, probably because HTTPS goes through a tunnel, so I rewrite any `https:` scheme in `server.Urls.First()` to `http:`.

The handshake must also trust the test server's certificate. OpenSSL reads `SSL_CERT_FILE` from the native environment, and `Environment.SetEnvironmentVariable` only changes the managed copy. So I call libc `setenv` with overwrite before the server starts and point it at `GameServer.CertificateFile`. I prefer this to adding a validation callback in client code, which would change production behaviour just for a test. The drawbacks are that the setting lasts for the whole process and that libc assumes a Unix host. The test should still pin down that a successful login stores the session in `LocalStorage`.